The raid unit popup test loads its prefab by reading the resources path from an attribute on RaidUnitInfo by reflection, then instantiating it. Tests should build UI prefabs the same way the rest of the suite does, without reflection tied to how the prefab is found.

Right now the constructor of RaidUnitInfoTests clears RaidsHandler forces and the registered profile actions. It then reads ResourcesPath from the DefaultPrefabAttribute on RaidUnitInfo through GetCustomAttribute. It loads that path with Resources.Load and calls Object.Instantiate on the result. That makes the test depend on the attribute lookup and a raw resource load. If the attribute is missing, the test fails with a null reference and not a clear error. Other tests, such as the static hint test, are moving to PrefabCreator.CreateDefault.

I'll call PrefabCreator.CreateDefault<RaidUnitInfo>(null, "RaidUnitInfo", false). As I read it, that means no parent, a name for the object, and a false flag. I still need to check what that flag means in CreateDefault. Once the attribute lookup is gone, the System.Reflection using is no longer needed. Dispose should still destroy _popup. The existing assertions should still pass against an instance built this way.